On enemies, setting the move speed or the attack range overwrites the minimum detect distance. `IsTargetInRange` reports whether the enemy is dead, not whether its target is within attack range. Each setting should keep its own value, and range checks should measure against the attack range.

Right now `SetMoveSpeed` and `SetAttackRange` both forward to `SetMinDetectDist`. Whichever setter runs last wins, so the detect distance ends up as the move speed or the attack range. `IsTargetInRange` only reads `_isDead`. Going by its comment, the transform `IsDead` extension uses `IsTargetInRange` as its way to see the dead flag. I can't just change `IsTargetInRange` and leave it at that. I need a separate public `IsDead` reader that keeps the old getter body, and the extension has to switch to it. Its comment also has to stop naming `IsTargetInRange`.

I'll store move speed and attack range in their own fields. `IsTargetInRange` will then return false when there is no `_target`. Otherwise it compares the `Vector3.Distance` from the enemy to the target against the attack range, and a distance exactly equal to the range counts as in range. Other callers of `IsTargetInRange` probably relied on its dead-flag meaning, so they still need a look.

A test should set the detect distance to 9, then call both of the other setters and confirm the detect distance is still 9. With an attack range of 2 and the enemy at the origin, a target at (1,0,1) should be in range and one at (2,0,1) should not.